When the Google Earth export tool writes a KML/KMZ, the layer and every placemark are labelled with the feature class's alias name. Any layer name the run was given is ignored. So a layer renamed in the map, or several layers built on the same class, come out in Google Earth under the class alias and cannot be told apart. The export should label the layer and its features with the run's layer name, and use the alias only when no name is given. The early checks that stop a run should also report as errors, not as plain messages.

In the execute path, stylePopupArray.layerName is always set from _inputFeatureClass.AliasName. The run also carries a layer name in strLayerName, but that value never reaches the KML settings. In ExportToGoogle the per-feature loop does not use the settings either. It reads currentFC.AliasName into featureType. So even if I fix the settings, the placemarks keep the alias unless I fix both places.

I will set stylePopupArray.layerName to strLayerName when that is not empty, and to the alias otherwise. Inside ExportToGoogle, featureType will come from kmlArrays.layerName instead of the feature class. One option is to pass strLayerName as a new parameter to ExportToGoogle. But the KmlLayerSettings structure already travels with the call and has a layerName field, so the name should have one source. That way the layer heading and the feature labels cannot drift apart. The edge case is an empty strLayerName, and the fallback handles it by keeping today's behaviour for callers that give no name. A name that is only whitespace is not empty, so it would be used as given. I am leaving that alone.

Some support calls need to match the current helpers. At the start of parameter-info building, the call to ErrorReporter.CheckAndSetProduct becomes ErrorReporter.ClearErrors. The two guards before export currently call ErrorReporter.ShowMessage with StringTable.GetString(148). They will call ShowError instead, so a blocked run is reported as an error. They still end the sub without writing a file or adding a geoprocessing error. The second guard also needs its LicenseChecker calls changed to the helper names in use now, and its outcome stays the same. In the KMZ branch, the temporary folder now comes from TempPathHelpers.GetTemporaryResultsFolder rather than GetTempFolder. Whether that folder gets cleaned up the same way still needs a look.

ExportToGoogle changes from Private to Friend so a test in the same assembly can call it directly with a feature class and a filled KmlLayerSettings. This avoids driving the whole geoprocessing tool. It widens visibility only inside the assembly.

Tests should write a small shapefile. They should call ExportToGoogle with layerName set to something other than the alias, then read the KML and check that both the layer element and each placemark's type text use that name. A second case should leave strLayerName empty at the Execute level and confirm that the alias still appears. A KMZ case should confirm that the archive is written by way of the temporary results folder and unpacks to the same document content.